The test TasksRunInTheOrderOfTheirDependencies expects "ran x" to always print first. That only holds if "x" gets a thread before "a" starts, which depends on the machine's thread count. So the test can fail on machines with few threads. It should check only the guarantees the dependencies make.

Right now the test compares the whole output with the exact sequence "ran x", "ran a", "ran b", "ran c", "ran d". The real guarantees are narrower. "a" is slow and the others wait on it, so a, b, c and d finish in that order. "d" waits for "x" and "c", so "x" must come before "d". Where "x" falls relative to a, b and c depends on when it gets a thread. With enough threads it finishes while "a" is still sleeping, but on a small machine it may run later. The exact sequence is therefore wrong as a contract.

I'll split the output into lines. With "ran x" filtered out, the rest must be exactly a, b, c, d. Then I'll check that "x" appears at an index from 0 up to one less than the index of "d". That bound also fails if "x" is missing, because IndexOf gives -1. I'll extend the comment to say that x's placement is machine-dependent. Nothing else needs to change.